When the batch argument string includes the exec-name entry, the arguments built for the launched program end with an extra separator, because an empty entry is joined in. Only the real remaining entries should be passed, so the program gets exactly what was configured.

Right now `pr_ArgBat` is split into `args`, and `otherArgs` is sized to `args.Length`. The loop probably fills `otherArgs` from the front and counts the filled entries in `argCnt`, skipping the exec-name entry. That means one slot at the end stays null whenever that entry is present. `string.Join` with the `GetText039` separator then runs over the whole array. Join treats null as an empty string, so `execArgs` gets a trailing separator followed by nothing, and the child receives a stray empty argument piece.

I could shrink the array afterwards or filter out nulls with Linq. But `argCnt` already holds how many leading slots are valid, so the `string.Join` overload that takes a start index and count does the job without extra allocation. The comments on the array size and on the join also need updating to say that the last slot goes unused and only filled slots are joined.

Edge cases:
- When no exec-name entry is present, `argCnt` probably equals the array length, so the output is unchanged.
- When `argCnt` is 0, the join is skipped and `execArgs` stays null.

A test should check both cases. With the exec-name entry plus other entries, `execArgs` must have no trailing separator. Without that entry, the result must be identical to before.